The player host's console can press buttons, flip toggles, type into fields and send keys, but it cannot touch a control and keep a finger on it. The tutorial's movement and look pads react only to a pointer going down, dragging and lifting, and show their help until they are touched. So a scripted session cannot get past them or check how they respond. I want a `hold` console command that touches a named control for a given number of seconds, optionally dragging by a pixel offset, and then releases it. It should also be listed in the help.

The console reads a command word and an argument and hands the rest to a handler. Key, pause and resume drive the scene and then call Engine.Step. Key parses a key name and goes through Input.Press. Nothing sends pointer events, though. The tutorial's touch pads (a LeftTouchPad for movement, a TCKTouchpad for looking) hide their help only when touched, so a session that only clicks and presses keys stalls there.

I'll add a `hold NAME S [DX DY]` command. It finds the active Behaviour by name, the same way the other commands do. It sends pointer-down, then a drag if an offset is given, then advances the engine by S seconds with Engine.StepSeconds, then sends pointer-up and steps once more. One PointerEventData with pointerId 1 is shared by all three events. For the drag, delta is the offset and position is set to that delta too. The pads probably read either field, so filling both is the simplest choice.

I won't route this through an event system. I'll reflect over the control's MonoBehaviours and call the methods named OnPointerDown, OnDrag and OnPointerUp. I accept a method taking either PointerEventData or BaseEventData, and I skip components that aren't active and enabled. This reaches a handler whether or not the script declares the handler interface. It also needs no raycast setup in the headless scene.

Parsing has to be strict. The numbers are parsed with the invariant culture, so a decimal point works on any locale. The count must be one or at least three, and no value may fail to parse; anything else gets a usage message. A lone offset component (two numbers in total) is treated as an error rather than guessed at. Numbers after the third are ignored. A missing control gets the same "no active control named" style of message as elsewhere. The Linq and Globalization usings still need a check at the top of the file.

A test should hold a pad with only seconds and confirm that down and up each reach it exactly once with no drag. It should then hold with an offset and check that the drag carries that delta and that the engine advanced by the given time. It should also cover the rejections: two numbers, unparsable numbers, and an unknown name.